A labels HUD that becomes active and starts updating before anything has called Initialize on it should still work. It should show the current game state: kills, score and distance. It should also not leave errors in the engine log. The scene test currently checks only the one HUD that the scene wires up the normal way, so this start-up order has no coverage. Please add a test that builds a second labels HUD, activates it without initializing it, and checks that after a frame its kills label shows the running game's count.

In the scene test, the setup code creates the "HUD" object with HUDController and LabelsHud. It then wires LabelsHud's fields in place: three texts become LabelKills, LabelScore and LabelDistance. A multilanguage text with an Animation becomes LabelAchievement. The object's own transform becomes healthBar. Child objects serve as reloadingIndicator (with an "icon" child) and ammoBar. The texts are kept in hudLabels, and later asserts read them ("3", "160", "400") after play.

I want a second LabelsHud that has the same wiring but does not go through the HUD's normal initialization. Copying that block of wiring would be brittle, so I'll move it into a static helper. The helper takes a LabelsHud, sets up its labels, bars and indicators, and returns the three texts in kills, score, distance order. The scene setup then assigns its result to hudLabels. Nothing else about the scene changes. The helper uses labels.gameObject for every child except the reload icon, which goes under reloadingIndicator, so it works for any host object.

The new check goes at the end of the test that already asserts the kills, score and distance texts. At that point a game is running with 3 kills. I create an inactive object named "early" holding a LabelsHud and wire it with the helper. Then I activate it and run one frame. Its kills text should read "3", which means its update picks up the live game state without an Initialize call. The existing Assert.Empty(EngineLoop.Errors) stays after this, so any exception from the uninitialized update fails the test. Asserting kills alone is enough to show that values flow through. I'll leave score and distance unasserted, because those may depend on per-HUD state that isn't set yet.

An open question is whether LabelsHud currently tolerates an update before Initialize. If it probably dereferences something that Initialize sets, it will need a guard or lazy setup there. That needs a look in LabelsHud itself. The test pins the behaviour either way.